The interactive command console can tap UI items, touch colliders, press keys and wait, but it cannot drag across a UI area. That means room cards on the choose-rooms screen cannot be scrolled by hand while debugging. I want a horizontal swipe command that takes a path and a distance, and the help text should list it.

Today the command loop handles tap by finding the object, getting its tk2dUIItem, calling Tap() and stepping the engine once. Nothing moves the pointer between a press and a release, so any scroll area that reacts to a drag cannot be driven from the console. A swipe needs three stages, and the engine has to step after each one. First I find the tk2dUIItem and call Press(). Then I step, shift Input.mousePosition by the given DX along x and step again. Last I call Release() and step once more. I reuse tap's "no active tk2dUIItem at" message when the lookup fails or Press() returns false, and then break so nothing is pressed.

I parse DX with CultureInfo.InvariantCulture so decimal input doesn't depend on the system locale. The default usage line needs the new "swipe PATH DX" entry. To check it, I'd swipe a room card area by a positive and then a negative distance and confirm the centred card changes each way. A bad path should print the message and leave the state as it was.